Updating a web client's loyalty card through UpdateWebClientAsync currently does nothing. Only the client id reaches the server. The card code and the card modification object the caller passes are silently dropped, so the PUT arrives with no payload and the card is never changed. The call should send the card code and the modification so that updates actually take effect on the server.

Right now UpdateWebClientAsync builds its query from the id alone. Its own comment admits that codeCarte and carteModification are neither put in the query nor sent as a body. After authenticating, it creates the HttpWebRequest with Method "PUT", adds the headers and goes straight to GetResponseAsync, so the request reaches "Clients/Client" empty. The fix follows what the signature implies. codeCarte, as an identifier, goes into the URL next to id as a second QueryArg. carteModification becomes the request body.

For the body I want to reuse SendRequestBodyAsync, which CreateWebClientAsync's POST probably already uses. That keeps serialization and content-type handling the same as the create path rather than writing the stream by hand here. I still need to confirm it sets the content type and length the server expects. The body has to be written after all headers are added, since headers can't change once the request stream is opened, and before GetResponseAsync. I'll set ServicePoint.Expect100Continue to false so the PUT doesn't stall waiting for a 100-continue. Both existing comments need updating to describe the new behaviour. I'm unsure what happens if carteModification is null, so that should get a look. A test should check that the outgoing URL carries both id and codeCarte and that the PUT body is the serialized modification.